The UI test helper that presses a button can only dismiss whatever dialog the handler opens by closing it, which counts as a cancel. Tests therefore cannot cover a handler whose result depends on the user confirming a dialog, such as picking a folder with Browse. Tests need a way to press such a button and have the dialog confirmed.

Press selects the button's tab, starts a 100 ms timer and clicks the button. On every tick, each open form that was not already in opened gets Close(). That is fine for message boxes, but for a modal dialog like a FolderBrowserDialog it is a cancel. The Browse handler then probably leaves the DownDir box alone, so a test cannot check that the picked folder appears there. I'll add an optional accept parameter that defaults to False, so every existing caller keeps closing. When accept is True, the timer calls other.AcceptButton.PerformClick() instead of Close.

That assumes each foreign form has an AcceptButton. If it is null the tick throws, so accept should only be passed where the dialog really has an OK button. The new settings test should pin two things. After setting SelectedPath and pressing Browse with accept, DownDir shows the folder and nothing goes to the registry. A plain Press leaves DownDir unchanged.